The NPOI helper has several rough edges. Asking for a cell's style or text on a row that does not exist throws a NullReferenceException, when it should return a fresh default style and an empty string. Loading a template leaves the file open, and saving can leave the output file locked if writing fails. The character check that lists '*', '/', '?', '[' and '\\' also misses ':', which Excel does not allow in sheet names. These should behave predictably and release their files.

GetCellStyle always creates a new style and clones the cell's style when the cell exists, but it calls worksheet.GetRow(rowIndex).GetCell(colIndex) directly. NPOI's GetRow returns null for a row that was never created, so the call throws. The comment even says the row must already exist. GetCellText has the same chain. Both methods already treat a missing cell as normal: one returns the plain new style, the other returns an empty string. A missing row should mean the same thing, so I'll use the null-conditional operator on GetRow. That reuses the existing cell != null branch and needs no new path. I'll drop the "row must already exist" sentence from the comment.

CreateWorkbook opens a FileStream and never disposes it, so the template stays open until finalization. The save method closes its stream only after Write succeeds, so an exception leaks the handle, and the catch block cannot help with that. I'll wrap both streams in using blocks. HSSFWorkbook reads the whole stream in its constructor, so disposing it once the constructor returns should be fine. It's worth confirming that nothing later reads from the template stream lazily.

The character switch lists '*', '/', '?', '[' and '\\' and probably sanitizes sheet names. Excel also forbids ':', so it goes next to the others. I should check the rest of the list, including ']', in the unchanged part of the switch.

Tests should check that GetCellStyle on an absent row (row 9 in the fixture) returns a style with General alignment, and that GetCellText on that row returns "". A check for ':' handling in whatever calls the sanitizer would also help.